When the inventory book form has no items in its list and nothing is being added, the date boxes still run their validation when focus leaves them. The empty boxes fail the date check. Leaving an empty date field in that state should be allowed without any complaint.

mbxDataAll_Validating handles the validating event for mbxDataNabycia, mbxDataOT, mbxDataOdGwarancja and mbxDataLikwidacji. It runs CDate on the control's text and relies on the exception to detect a bad date. When the dtPrzedmiot view bound to the form has no rows, the boxes are empty, so CDate probably throws on blank text. The user then gets stuck or warned for a record that does not exist. The exception is a real case only while a new record is being entered, which is when ButtonsFiveHorizontalKI.MyDialog is "Add".

I'll put a guard at the top of the handler. It returns early when the BindingContext count for the dtPrzedmiot default view is zero and the dialog mode is not "Add". The same guard goes into tbxIlosc_Validated, where CDec on an empty quantity would fail the same way. This is simpler than special-casing blank text, and it keeps the Add path fully validated. Tests should cover three cases. With an empty list in normal mode, leaving each date box is silent. In Add mode with an empty list, a bad date is still caught. With existing rows, behaviour is unchanged.